The engine test classes each carry their own private copies of the same reflection helpers: finding a mediator, reading a private field, pressing a view component's button, and notifying view observers. The copies have drifted apart. Some walk base types to find a field and some don't, some look up public fields and some don't, and the ads tests' button press takes only an action while another file's takes full event arguments. A test that fails on a field lookup in one class may pass in another. I want one shared, consistent set of these helpers that every engine test uses, so the helpers behave the same in every class.

Right now the ads tests define three private helpers. Mediator looks a mediator up by type name in a group that defaults to "Load". Field walks from the owner's type up through BaseType, looking only at non-public instance fields. Press takes a ViewEventAction, builds the ViewEventArguments itself, invokes the non-public OnViewEvent with a null sender, then steps two frames through JobTests.Frames. The other engine test files have their own variants. The quest, story and device versions of Field read only the owner's own type, so a field declared on a base class throws. The device version also accepts public fields. Two files' Mediator is generic and selects by type instead of by name.

The problem is duplication that has drifted. The helpers were probably copied and adjusted per file. That is how the ads Press ended up taking an action while another file's takes full arguments, and how Field ended up with different binding flags in different places. Fixing the copies one at a time would keep the drift going.

JobTests already holds the shared internal helpers (Amount, Send, Frames, Player), so I'm moving the merged versions there. Mediator comes in two forms: by name, returning IViewMediator, and generic by type. Field walks the base types and matches both public and non-public instance fields, so it covers every caller's needs. Press takes ViewEventArguments, the more general signature. Notify gets an optional frame count that defaults to 2, so existing callers that step two frames keep their behaviour. Each test file then adds a `using static Game.Tests.JobTests` and calls the helpers unqualified. I'm leaving the existing `JobTests.Amount` calls in the ads tests as they are, because they still compile.

In the ads tests, every Press call now wraps its action as `new ViewEventArguments( ViewEventAction.Open )` or `...Apply`. The alternative is a Press overload that takes an action, but that would bring back two entry points for one operation. Wrapping at the call site is short and makes the arguments explicit.

I need to watch the edge cases. The merged Field loop has no exit condition. If a name isn't found anywhere, the loop reaches a null type and throws a NullReferenceException rather than reporting a clear miss. That is how the ads version already behaves, but callers that used the single-type lookup previously failed earlier, at the field itself. Adding the public flag could pick up a public field that shadows a private one of the same name. That's unlikely, but worth a glance. The ads test asserts `Field( ads, "viewComponent" )` is null after the dialog closes, which still works because the field is found and its value is null. Some files still keep a private Notify or Call of their own. A private Notify without the frame count will shadow the imported one, which is fine, but I should check for ambiguity wherever the static import meets local helpers of the same name. Any leftover `System.Reflection` usings in the test files may now be unused.

No new test is needed. The existing engine tests are the check: the video-ad test should still book exactly ten extra coins for the two watched videos and no more on the next Apply. The quest, device and story tests should read the same fields as before, and now base-class fields too.